The image-loading code in the PicDB picture viewer guards its shared image list with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks that go through throwaway local aliases. This makes GetImagesDB and the thumbnail-building routine hard to read and easy to break when edited. The synchronization should read like idiomatic C#, with the locking behaviour and the display update left exactly as they are.

Today GetImagesDB copies this.images into a local ArrayList named syncImgAll, calls Monitor.Enter on it, and releases it in a finally block. The routine that builds an exPictureBox for each NamedImage does the same with a local called syncImgAllObj. Both locals alias this.images and exist only to feed Monitor, which is exactly what the C# lock statement expands to. So I can replace each pattern with lock (this.images) around the same body and keep the semantics, including release of the monitor when an exception is thrown. One subtle point: lock evaluates its target once, like the local did. If this.images were ever reassigned inside the block, both forms would still release the object they took. Neither body assigns to this.images, though, so this case should not arise.

The call to pnlPictures.Invoke with a MethodInvoker for UpdateDisplay stays outside the lock, and that matters. Invoking onto the UI thread while holding the lock could deadlock, because the picture-building code on that thread takes the same lock. I will also drop the temporary updateMethod variable and construct the delegate inline. No other code needs changing. A test should check that the image list still loads and the display refreshes, and that an exception while loading does not leave the list locked.